During a batch conversion, the log list keeps filling but never scrolls. Once it passes its visible height, the newest per-file results, the "Cancelled." message and the final summary sit out of sight. The user should always see the latest entry without scrolling by hand.

The batch loop writes each outcome straight into lbLog.Items.Add from four places: the cancellation notice, each file's "done" line, each failure message, and the closing "{0} converted, {1} failed." summary. ListBox.ObjectCollection.Add appends the item but leaves the view where it was. On a long run the user watches the progress bar move while the log looks frozen at its top rows. The loop already calls Application.DoEvents each pass, so a scroll made right after each add should show up while the run is still going.

Instead of adding a scroll call after every one of the four adds, I'll put them all behind one small Log method. It assigns the index that Items.Add returns to lbLog.TopIndex, which keeps the newest line in view and makes future log lines behave the same. Setting TopIndex to the last item is fine even when the list is short, because the control clamps it. A test should check that after more entries than fit, the last entry, such as the summary, is visible.